In the jigsaw puzzle demo, the buy page should open in the user's browser both from the buy screen's button and when the demo is closed. Today it does not open under Mono on Linux, so Linux users cannot reach the page. Windows behaviour must stay the same.

Both places build a Process, set its FileName to the buy page address and call Start. On Windows the shell opens the address in the default browser. Mono will not open an address that way, so on Linux nothing opens, and an exception probably escapes into the mouse handler. The first place is guarded by m_appDemoClosed. The second is the m_uiBuy click, which then calls m_uiBuy.Close().

DXGameBase already has RunOnThread, which takes a command and starts it inside a try/catch. I am teaching it to hand the address to xdg-open, quoted, when the platform is Unix. Calling RunOnThread from both jigsaw paths keeps the platform check in one shared place instead of copying it twice here. It also means a missing xdg-open is swallowed rather than crashing the game. I keep the result in m_thread, so I need to check that the class declares that field.

A test cannot check that a browser really opens. It can check two things. Clicking buy closes m_uiBuy without throwing. The demo-close path sets m_appDemoClosed, so the page is requested only once.